The layer control's add button fires its Click through a method named deletePictureBox_Click, yet the method raises OnAddLayer. The misleading name makes the code hard to follow and invites mistakes. The handler should be named for what it does, with behaviour unchanged.

In this layer control, addPictureBox (tooltip "Add a new layer") has its Click wired to deletePictureBox_Click. That method's summary says "When the add button is clicked", and its body checks OnAddLayer before acting. So the behaviour is right and only the name is wrong. Anyone searching for the add button's handler, or reaching for a "delete" handler, would be misled. I'll rename the method to addPictureBox_Click, which matches the control name and the usual designer convention. I'll also update the single Click subscription in InitializeComponent so the two stay in step. The method body stays exactly as it is.

This is a pure rename. The main risk is another reference to deletePictureBox_Click that would no longer compile. I still need to check that no other code, such as a separate delete control, subscribes to that name, and that no designer resource refers to it. There is little for a test to check beyond one thing: clicking the add control must still raise OnAddLayer. The same naming cleanup goes through the other controls too, for example the Redu/Redo and button1_Click fixes.